Validation of transformation transaction rows fails in two ways. When the load/unload mode on a row has not been set, validation throws an exception instead of treating the row as not being in load mode. The machine input-material check also rejects valid materials, or accepts wrong ones, even when the machine has input materials configured. Validation should handle an unset mode cleanly and check materials correctly.

The row model exposes `IsModeLoad` as a nullable bool. Two validation paths read `IsModeLoad.Value` directly: the stock-availability skip condition and the load-mode storage-location check. A row whose mode is still null throws `InvalidOperationException` there. I want a null mode to behave like "not load". Comparing with `== true` gives that in both places. Using `GetValueOrDefault()` would do the same job; `== true` is just shorter to read. In the stock path, this means a null mode does not make the row skip the check, so it falls through to the other conditions. In the location path, it skips the load-only UDC location requirement.

The material check builds `allowedMachineMaterials` from `database.MachinesMaterials`, filtered by machine, input flag, and not deleted. It projects `x.Id`, which is the id of the link row, not the material. Any later comparison against a material id is therefore wrong. Projecting `MaterialId` fixes that. The "empty list means any material accepted" rule still works as before. Tests should cover a null-mode row in both paths, a configured input material that passes, and an unconfigured one that is rejected.